The wrapper for area section properties lags behind the newer edition of the API. That edition lets callers read and write a shell's layered definition, including per-layer material behavior and S11/S22/S12 component types. Callers going through our wrapper cannot reach this. They need those calls to pass straight through to the underlying object, the same way the bridge API's wrapper exposes them, so layered shells can be scripted fully.

Today wPropArea implements cPropArea and forwards each interface member to ObjInner. The newer edition adds GetShellLayer_2 and SetShellLayer_2 on the inner object. Our interface is being extended with those two members at DispIds 42 and 43, following on from the existing ones. Once that happens the class no longer satisfies the interface, so it has to implement both. The simplest correct choice is a private pass-through, cPropArea_GetShellLayer_2 and cPropArea_SetShellLayer_2, declared with Implements. This matches how every other member in this class works and how wAreaObj, wFunctionRS and wAnalysisResults handle their new members. It avoids adding logic of our own, such as validating layer counts or resizing arrays. That is the inner object's job, and doing it here could diverge from the native behavior.

The thing to get exactly right is the signature. It has thirteen arguments, and everything after Name is ByRef, including the arrays on Set. The Implements clause must match the interface declaration exactly, and argument order must be preserved when forwarding. A test should call both through the cPropArea interface and check two things: that a set-then-get round-trips every array, and that the inner return code comes back unchanged.